The drawing code refers to several helper types by opaque placeholder names. The size struct used for text-box extents and draw offsets is _s22_. The static geometry helper that builds rotated ellipse, rounded-rectangle and stadium outlines is _c241_. A few other helpers have similar names. This makes the shape-drawing paths hard to read and review. These helpers should have descriptive names everywhere they are used, with no change to what gets drawn, so that future work on rotation and text boxes is easier to follow.

In this file, the shape drawing builds a size value from extent.Width and extent.Height using the type _s22_ and passes it to text_box.Draw. That happens in three places. When a shape is rotated, the file also calls _c241_._f41c7_ for ellipse points, _c241_._f41c6_ for rounded-rectangle corner points and _c241_._f41c5_ for stadium points. The names say nothing about what the types are, so anyone reading the rotation branches has to look the types up. The fix is a plain rename: _s22_ becomes SizeD, to sit beside PointD and RectangleD, and _c241_ becomes FTMath, to match names like FTTriangulate.

I am renaming only the types in this pass and leaving the method names (_f41c5_, _f41c6_, _f41c7_) and the parameter names as they are. That keeps the change mechanical and avoids widening it into a broader cleanup.

The rename has to be consistent across the project. The text box's Draw signature must take SizeD box_size. The same text-box file also uses the outline helpers and has a hatching method whose parameter type gets a descriptive name. Other uses need updating too: _f2fe4_'s offset parameter and the line.Draw call, the offset-line geometry code that uses _s20_ (becoming SegmentD) and _c241_._f391d_, the triangulation vertices, and the registry helper _c240_. Any remaining references elsewhere probably still need a search, since a missed one will break the build. Because nothing changes in behaviour, the useful check is that the project compiles and that rendering a rotated ellipse, rounded rectangle, stadium and text box gives the same output as before.